When I open the save panel and save into a slot, the slot shows no screenshot of the game as I left it. Each save made from the panel should keep an image of the screen as it looked when the panel was opened, so slots can be told apart at a glance.

Today, when `SystemUIEvent.saveMode` is set, the panel's activation code only shows `saveText` and hides `loadText`. Nothing grabs the screen, so the screenshot texture that `SaveLoadPopup` keeps for the slot is never filled from the panel. The capture has to happen at the moment the panel opens. That is the last point where the game screen is still what the player wants to record. Capturing when the slot or popup is clicked would record the panel itself. So in save mode I create a `Texture2D` of `Screen.width` × `Screen.height` in RGB24 with no mipmaps, call `ReadPixels` over the full screen rect, and then `Apply`.

Load mode stays untouched. A later question is whether reading pixels outside end-of-frame gives the right buffer, and whether the old texture should be destroyed on each reopen to avoid a leak. That still needs a look. The slot's renderer has to pick this texture up when it saves. A test should open the panel in save mode on a small screen, for example 32×18, save to a slot, and check that the stored screenshot matches the screen dimensions.